In the home screen class, the private static helper `loadPlayerData`, which fills a tournament card's player slot, is named in camelCase. The other methods follow the usual C# PascalCase convention. The helper should be renamed to match. Behavior must not change: all three slot fills keep the same conditions and the same hiding of unused slots, so the cleanup is purely cosmetic.

The tournament card setup always calls `loadPlayerData` for slot 0. It calls it for slots 1 and 2 only when `item.Players.Count` is greater than 1 and 2 respectively, and otherwise hides `tournamentCard.Players[1]` or `[2]`. The helper itself copies the alias, the user id and the rest of the player's data into `card.Players[slot]`. The only problem is the lowercase first letter, which breaks the naming style that most C# code, and probably the rest of this class, follows. That makes the method stand out and invites more inconsistency.

I'll rename the declaration to `LoadPlayerData` and update the three call sites in the card-building loop. I'm leaving the conditions, the `Hide()` fallbacks and the doc comment about slot bounds as they are. The method is private, so no other file should reference it. I'll still search the project for the old name in case reflection, string lookups or inspector bindings use it, and as far as I know nothing else changes with it. No new test is needed: the project just has to compile, and cards with one, two or three players should render exactly as before.